The discovery code that saves captured traffic to a file no longer builds after moving to the newer SharpPcap and PacketDotNet releases. The capture-to-file path needs to work on the new API again, writing every arriving packet to the log file before normal discovery handles it.

In the current code, the capture-to-file subclass builds its CaptureFileWriterDevice by passing the scan interface's device, cast to LibPcapLiveDevice, together with the log file path. Its packet handler overrides CaptureDeviceOnOnPacketArrival with a CaptureEventArgs parameter and reads e.Packet. Under the newer SharpPcap, the packet-arrival event hands over a PacketCapture, and the packet comes from GetPacket(). The base handlers are moving to that signature, so this override has to match them or it will not compile. The writer is also set up differently now. It is constructed with the file path and a FileMode, and then opened against the live device.

I am using FileMode.OpenOrCreate so an existing log file path is accepted. The cast to LibPcapLiveDevice still yields null when the device is a file reader, so how Open behaves with null needs a look. A test should check that an arriving packet is written to the file and also reaches the base handler.